The makeup lipstick popup controller is hard to read because of its local and field names. The pen colour table is called `listickColors`, a misspelling that is also wrong once the same table appears in the eye-shadow popup. Locals in the gem-placing code are called `src`, `go2`, `r`, `single`, `cs` and `backLayer`, which say nothing about what they hold. The particle region header reads "Prarticle". I want these renamed to names that describe their contents, matching the naming used across the other popups, with no change to behaviour. Clear names make these drag-and-drop handlers easier to maintain.

The controller holds a ten-entry `Color32` array that the set-colour buttons index with their suffix minus one, so a suffix n selects entry n-1. The array is named `listickColors`. The name is both misspelled and too narrow. The eye-shadow popup carries a table under the same name even though it has nothing to do with lipstick. What the array really is, in both places, is the set of colours given to the painter's `penColor`. I am renaming it to `penColors` and updating the single read in the draw-line branch. The eye-shadow controller gets the same rename, both the field and the comment that explains the N-1 indexing, so the two popups stay consistent.

The gem-spawning branch runs only while the container has fewer than 20 children. In that branch `src` is the Image of the clicked button's "Icon" child, and `go2` is the newly created GameObject. The locals `r` and `single` hold the SpriteRenderer and the BoxCollider2D. I am renaming these to `iconImage`, `newInstance`, `spriteRenderer` and `collider`. I considered giving `go2` a gem-specific name. I settled on `newInstance` because the object is a fresh copy built from whatever sprite the icon shows, and because it reads clearly beside `go`, the clicked button.

The two drag callbacks each call `Physics2D.OverlapPointAll` against the DecorateRangeLayer mask and then loop over the results looking for `rangeCollider`. One callback names the result `backLayer` and the other names it `cs`. Both become `hits`, which is what the array holds: the colliders overlapping the point. Each lambda has its own scope, so using the same name in both does not clash. The cake popup gets the same `hits` rename in its equivalent handlers, so the pattern reads the same across the project. The region header "Prarticle" becomes "Particle".

I must keep each renamed identifier from colliding with names already in scope. `collider` is the main one to check. Inside a MonoBehaviour-derived class it would shadow the deprecated `Component.collider` property. Because it is a local, that shadowing is legal and it resolves to the local. Still, I should confirm that `BasePopUp` does not declare its own member called `collider` that the code relies on. `hits` inside the lambdas must not clash with any outer local, and in this method there is none named that. I leave `drager` alone because it is not part of the confusing set.

I am deliberately not touching the behaviour that the comments describe. The double assignment to `localPosition` stays, with the second assignment taking effect. `decorateIdx` still produces a z of 0. The scale wobble outside the range collider, the sorting layer "UI", the order 5 and the raycast masks all stay as they are. The array rename also has a serialization question. `penColors` is private and has no `[SerializeField]` visible, so Unity should not store it in scenes or prefabs, and renaming it should lose no inspector data. That is probably true, but it is worth confirming that no prefab overrides exist for it. Other renames in the room and mask controllers follow the same idea: `si` becomes `index`, `pss`/`css` become `renderers`/`colliders`, and `first`/`tmp` become `bottle`, `checkmark` and `part`.

Since this is a pure rename, the tests should show that behaviour is identical. Pressing a colour button with suffix 1 through 10 should still set `penColor` to the matching entry, and suffix 0 or -1 should still take the clear and colourful paths. Spawning a gem should still stop at 20 children. Dropping a gem outside `rangeCollider` should still remove it, and dragging it inside should still reset its scale to one. A project compile confirms that no stale reference to the old field names remains.